The country list class can only load countries that appear in type-1 addresses. The manual supplier order needs two more things from it: every country, sorted by name, and the country matching a given name. That second one is how a country typed into an address is resolved, and an unknown name must give an empty result, not an error.

Right now cylatroLandList has one way to fill itself. It runs a query on tLand, restricted by EXISTS to countries that have a tAdresse row with nTyp = 1, ordered by cName. The manual supplier order works with its own address records (supplier, delivery and billing addresses), so it needs the full country table and a lookup by name. I'll add two static factory methods that create a list, fill it through fillListFromDB, and return it. This matches how the unit-language list gets FindByEinheit, and it doesn't overload the constructor with meanings.

FindAll selects everything from tLand ordered by cName. FindByName filters on cName through a pelriTix parameter rather than string concatenation, and it turns a null name into an empty string. When nothing matches, the caller gets an empty list and should check Count. Tests should confirm that FindAll returns countries that have no type-1 address, and that an unknown name or null returns an empty list without throwing.